Single-line text drawn with the HorizontalCenter, LeftJustify or StartAlignment styles does not line up with the other alignment styles. Centered text is not reliably centered in its box, and its starting position is not corrected for the glyph padding the way left-justified text is. A string wider than the box can also be cut off. Printed forms need this text placed consistently.

For these three styles the code builds a NoWrap StringFormat and draws into a RectangleF that runs from x to the right edge of rect. For HorizontalCenter it sets Alignment to Center, so the text is centered in whatever width is left after x, not in rect itself. The first-character correction only runs in the non-center branch. It subtracts half the gap between MeasureString and GetPrintWidth of the first glyph. So centered text keeps the GDI+ padding that left-justified text loses. Drawing into a rectangle also clips anything that overflows it.

I'll drop the StringFormat and rectangle and draw at a point instead. For HorizontalCenter I'll add half of rect.Width minus sz.Width to x. sz is probably the printed size measured earlier in this routine, but I need to confirm it matches what GetPrintWidth reports. The padding correction will then apply to all three styles. An empty string now returns early, because the correction reads str.Chars(0). Tests should check that centered text sits midway in rect, that the left edges of left-justified and centered text agree after the correction, that long strings are no longer clipped, and that an empty string draws nothing and doesn't throw.